Two private filter predicates on TimeOffRequest in this view model have meaningless names (cka, ckb) and an unclear parameter name (r2). Readers cannot tell what each check does without reading its body. Give them descriptive names so the filtering logic is self-explanatory, with no change in behavior.

The first predicate returns true when a request's iStatus equals the Pending value of ScheduleRequestStatus and PayCodeRequestApprovalLevel is strictly greater than the request's iApprovalLevel. The second returns true when iStatus equals SelectedStatus.ID. The names cka and ckb say nothing about either condition, and r2 is an unclear parameter name. I'll rename them after what they test, "pending below approval level" and "has selected status". I'll name the parameter pRequest, which probably follows a p-prefix convention used for parameters elsewhere in the codebase. The bodies stay exactly as they are, including the strict greater-than comparison.

Both methods are private, so the only callers are in this class. They are probably passed as predicates to LINQ Where calls or used as method groups. I have to find and update every reference, or the build breaks. No behavior changes, so a new test adds little. Existing filtering tests, if there are any, should still pass unchanged.